The ActiveX wrapper for the HID communication control is padded with needless temporaries. Every event-forwarding method in the sink class builds a local event object only to pass it on right away. Every method and property getter on the wrapper stores the control's result in a local before returning it. None of this does any work, and it makes a long, repetitive file harder to scan and review. I want these members trimmed to their direct form. The behavior seen by callers must stay exactly the same: the same null-control checks, exceptions, event arguments and return values.

The wrapper has two kinds of members I care about here. The sink methods, ConnectSuccess, ConnectFailure, ReadSuccess, ReadFailure, WriteSuccess, WriteFailure and Disconnected, each create an event object such as __HIDComm_ReadSuccessEvent from their arguments. They assign it to a local named e and then call the matching Raise method on parent with parent and e. The wrapper methods, among them GetFeature, SetFeature, Browse, Connect, ConnectToPath, ReadFrom and the get_ accessors like get_ReportID, get_MatchVID and get_MatchSerial, first throw AxHost.InvalidActiveXStateException when ocx is null. They then copy the ocx result into a local named retVal and return it.

Neither local does anything. e is used once, on the line right after it is declared. retVal is returned right after it is assigned. There is no logging, no conversion and no branch in between. The pattern is just noise, repeated across about twenty members, and it hides the one thing each method really does. That matters in a file this repetitive, because a reviewer has to confirm that each retVal really is untouched.

My plan is to fold each temporary into its use site. The event object is built inline in the argument list of the Raise call, and each wrapper method returns the ocx call or property directly. I considered something broader, such as a shared helper for the repeated null check. I decided against it. The exception names the member, for example "get_MatchProduct" or "ConnectToPath", so a helper would need that string passed in anyway, and it would change the file's structure far more than the problem calls for. I am keeping the guard blocks, including their doubled parentheses, exactly as they are, so the only change is the removal of the temporaries.

The edge cases are about preserving semantics. The static types must still line up. GetFeature and ReadFrom return System.Array, SetFeature returns bool, Browse returns object, get_ReportID returns byte, get_MatchMethod returns short, and the string getters return string. The ocx members presumably already have those types, since the old code assigned them to locals of those types without casts. Removing the locals therefore should not add or drop any conversion. The ref parameters in SetFeature, ConnectToPath and ReadFrom are still passed by ref in the direct call. Any write-back to the caller's variable happens the same way, because the argument is the method parameter either way. The order of evaluation does not change either. The event object is still built before the Raise call, and parent is still read as the first argument.

Nothing outside these members needs to change. No names, signatures or virtual modifiers move, so subclasses and callers are unaffected. The Raise methods still receive the same event types. Members I am not touching, such as ShowAbout and Disconnect, stay as they are. I should still look over the rest of the file for any retVal or e pattern in a region I have not reviewed, so the cleanup is consistent.

For tests, the behavior to pin down is that calling any wrapper method while ocx is null still throws InvalidActiveXStateException with the member's name and MethodInvoke. When ocx is present, each method should return exactly what the control returns. Each sink callback should raise its event with an argument object carrying the status and byte counts it was given. A byte-for-byte behavioral comparison before and after is the right bar for this change.